The handler that snaps a date-time input to a quarter hour uses the local names value1 and value2. These names say nothing about what the values hold, so the stepping logic is hard to follow. The variables should be renamed for what they mean, and behaviour must not change.

The handler reads inputBox.Value and builds value1, which is the same date cut back to the start of its hour. It also builds value2, which is the minute divided by 15. If the minute is one past a quarter, it adds one to value2. If the minute is 59, it takes 4 from value2. It then sets the value to value1 plus value2 times 15 minutes. This is probably how it turns a spinner step up or down into a jump of one quarter hour. At minute 59, the count ends at -1, which puts the result 15 minutes before the hour start. The names hide all of this, so I rename value1 to hourStart and value2 to quarters.

This is only a rename inside one method. The arithmetic, the conditions and the comment about ValueChanged firing again all stay as they are. I am not pulling the logic out into a helper or reworking the edge cases. Nothing outside this method needs to change. A test should check three cases and confirm they give the same results as before: minute 1 snaps to :15, minute 59 snaps to :45 of the earlier hour, and a value already on a quarter stays unchanged.